When an occurrence's description is too long to fit in the space left on the first page of the printed sheet, it is silently missing from the printout, so the record is incomplete. Separately, observations too tall for a page make the document ask for page after page without ever finishing. A long description should carry over to the following page under the letterhead, ahead of the observations. Printing must always come to an end, even when the observations are taller than one page allows. Both problems lose information or jam the print queue on long occurrences.

Today PrintDocumento draws the whole sheet on the first page. Before the description it measures the label plus _oc.Descricao against the space between y and the limit of 240, and draws it only if it fits. If it does not fit, it just continues with the director's pre-decision. Nothing records that the description was skipped, so it never appears. The observations follow a similar check. If they do not fit, printobs is set and another page is requested. On that page the same measurement runs again, and if the text is still taller than the room under the letterhead, printobs is set again and yet another page is requested. So an oversized observation text loops forever.

There is a second, quieter problem in that measurement. On a page holding only the observations, the letterhead leaves the font at size 7. The observations are measured before the drawing code switches to size 9, so the height used in the check is not the height that gets drawn. I'll set size 9 normal before measuring so the test matches the output.

For the description I'll follow the existing deferral pattern rather than invent a new paging scheme. A printdesc flag is set in the else branch where the description is skipped. It is reset alongside printobs at the start of each print, so a reused instance starts clean. On the next page, when printobs and printdesc are both set, I draw the description there (label, then body at its measured height) before the observations, and clear printdesc. While printdesc is still set on the first page, the observations must not be printed. Otherwise they would appear on page one above a description that shows up on page two, out of order. So the observation condition requires !printdesc, and the existing path then defers them along with the description.

To guarantee termination, an observations-only page prints the observations even when they are still too tall. I can't do that on the page that just received the carried-over description, because the space left may be small while a fresh page would hold more. A local descnestapagina marks that case. There the observations print only if they fit, and otherwise go one more page, where the forced print applies. That bounds the output at three pages. Splitting text across pages would be more faithful, but the drawing helper measures and draws whole blocks, so forcing the print is the practical choice. Overflow past 240 on that last page is accepted. The description on the carried-over page is printed without a fit check, so a description taller than a page also overruns rather than looping.

Tests should cover four cases. A description that fits prints on page one with the observations, as before. An oversized description moves to page two, with the observations after it on that page if they fit, or on page three if not. Observations taller than a page still end the job after a bounded number of pages. And printing the same instance twice produces the same pages both times.